When a unique key constraint is added to a table that already has a primary key, the implicit relationships get moved off the primary key onto the new unique key. They should stay on the primary key, because implicit relationships prefer it. Only move them to a unique key when the table has no primary key.

Right now addUniqueKeyConstraint puts the new constraint into uniqueConstraints. It then always runs enumerateImplicitRelationships with AnonymousClassIRelationshipConsumer2, which gives the unique key the same promotion a primary key would get. The existing comment even admits that this happens while a primary key exists. That goes against the rule that implicit relationships prefer the primary key: adding any unique key takes them away from it. The smallest correct fix is to guard the enumeration with containsPrimaryKeyConstraint(). I'll leave the consumer itself alone, and I won't check inside it for a primary key on each relationship, because the answer is the same for the whole call. I'll also fix the comment so it states the new rule.

A test should cover two cases. Add a unique key to a table that has a primary key: the implicit relationships must stay on the primary key. Add one to a table with no primary key: they must still move to the unique key. Two questions need a look. First, whether removing a primary key later should move the relationships to an existing unique key. Second, whether the order of calls during load relies on the current behaviour.